The confidence-interval percentage on the group-sequential design panels has no effect. It is turned into a tail probability in a local variable and then thrown away, so downstream calculations never see it. Whatever the user types is ignored, and the report can disagree with the intervals it claims to use. The value entered should drive the design.

Right now ConfigureGroupSequentialDesign reads the percentage MeanTwo and computes PwrAlpha as 1.0 minus MeanTwo over 100. The comment says 95 gives 0.05. PwrAlpha is never read again. The same value is formatted into _analysisLabel for the report, so the label shows the user's entry while the number itself goes nowhere. The sibling design routines have the same dead local, under various names (alpha, testBeta, confLevel, beta and others), and some never compute it at all. That suggests a copy-paste loss, not a design choice.

The value belongs on the first look, next to NumStages, so I assign 1 minus the percentage over 100 to _looks(0).CIAlpha and drop the local. I don't introduce a new parameter or module field. The other design routines get the same assignment, including the ones that currently skip it. I keep the existing conversion exactly, even where a sibling's comment describes it differently.

I still need to check that the code downstream actually reads CIAlpha from _looks(0). A test should enter 95 and confirm that CIAlpha is 0.05 and that it reaches the computed intervals.